The return-file test reads the latest RelatorioRetorno_*.txt report from the temp folder and leaves it there. Every run adds another report, so the temp folder fills up. The test should clean up the report it reads and still check its contents.

Right now the test finds the newest RelatorioRetorno_*.txt in Path.GetTempPath() that was written at or after `inicio`, reads its text, and asserts that it lists "03-Entrada Rejeitada" for the second boleto's NumeroDocumento. The code under test writes that file, and the test keeps no handle to it after reading, so nothing ever removes it. The reports pile up across runs. Because selection is by LastWriteTime, leftovers are also one more thing a later run has to filter out.

I'll hold on to the FileInfo chosen by the Where/OrderBy/Last query, read its FullName into `relatorio`, and delete it before the assertion. Deleting first means the file is removed even when the Matches check fails, and the assertion only needs the string already in memory. A try/finally isn't needed here. If no matching file exists, Last() still throws as before, and that failure is what we want. Other tests that produce this report may need the same cleanup, which I still need to check.